Every call from the shell extension to the running desktop client (asking for allowed menu commands, sending a command, looking up a DOW id or username) opens a new named-pipe connection and never closes it. Each right-click or status query leaves connection objects and pipe handles behind inside the host process, such as Explorer, until it exits. Each call should release its connection once it finishes, whether it succeeds, throws, or leaves the channel faulted. The results callers see must stay the same, including the empty and null fallbacks when no client is running.

Right now `WCF_Client()` builds a fresh `ChannelFactory<IPC>` over a `NetNamedPipeBinding` on every call and returns `factory.CreateChannel()`. Its own summary admits that neither the factory nor the channel is ever closed. `ProcessServerResults`, `SendCommand`, `GetDowId` and `GetDowUsername` each call it inline and use the proxy once. If anything throws, the catch returns a fallback: an empty `ExtensionCommands` array, `uint.MaxValue`, or null. Nothing keeps a reference to the proxy, so there is nothing to close, and every query leaks a factory and a channel.

One option is to cache a single factory, or a single channel, on the instance. I don't want that. A cached channel goes faulted as soon as the client restarts, and then I would need reconnect logic. `WCF_Client` is also `protected virtual`, so subclasses or tests probably override it to inject a proxy. Keeping the one-factory-per-call shape leaves that override point alone. The only open question is who owns the factory. I'll have `WCF_Client` attach a handler to the channel's `ICommunicationObject.Closed` event that closes the factory. That way callers only ever deal with the channel, and the return type stays `IPC`.

Each of the four methods will keep the proxy in a local `ipc`, set to null before the try, and call a private static `CloseChannel` in a finally block. `CloseChannel` casts to `ICommunicationObject` and returns early if the cast gives null. That covers two cases: `WCF_Client` itself threw, or an override returned a fake that is not a communication object. Otherwise it tries `Close()` and falls back to `Abort()` if that throws, which is what happens with a faulted channel. Abort probably raises `Closed` too, so the factory should still get closed on that path. I want to confirm this. If the factory's own `Close` throws from inside the handler, the exception would surface from `communication.Close()` and land in the abort branch, which seems acceptable. The return values and the swallow-everything catch blocks stay exactly as they are, and the finally block runs after the value is assigned, so callers see no change in results.

The same client class exists in several other copies in the project, and they need the same treatment so they don't drift apart. In one of those copies `CloseChannel` is internal rather than private. The service-side client that wraps `ServiceIPC`, for example `SetSynchronizationState`, leaks the same way and should get the same close-after-call handling. I still need to check any other overrides of `WCF_Client` to make sure they return something closable.

For tests, I'd override `WCF_Client` to return a mock that implements both `IPC` and `ICommunicationObject`. The tests should pin down that `Close` is called exactly once after each of the four methods. When `Close` throws, `Abort` should be called. When the IPC call itself throws, the channel should still be closed and the usual fallback returned. When `WCF_Client` throws, the fallback should come back with no attempt to close anything. The normal return values should pass through unchanged.